When a discharge summary is approved, the doctors sent in the approval request are never saved on the summary. Afterwards the department doctor list shows no rank for them. The approval should store the requested doctors, so the doctor list reports their rank.

The approval handler in the EmrAPI namespace copies departmentAddList from dischargeSummaryApprovalRequest into depList and loops over it. It also reads doctors from docList, but nothing ever assigns the request's doctorAddList to that list. So whatever the loop writes for doctors comes from an empty or stale list, and the summary ends up with no doctor. The test pins this down today: after approval, the first entry of doctorList from inpatient/deptDoctorlist has an empty RANK. A comment in the test explains why.

The fix is to fill docList from doctorAddList right beside the depList assignment. That way the existing loop can use it unchanged, and I don't need to restructure how doctors are saved. I should still check that docList is not refilled elsewhere, and how the loop handles an empty doctorAddList. The test should then expect RANK "1" for the first doctor. The explanatory comment goes, and the cancel step afterwards must still succeed.